The traverse close dialog only asks for a From point, a To point and whether to apply the Bowditch adjustment. There is no place to enter the legs of the traverse, and nothing in the dialog reports the result. Users want to type the legs as bearing and distance pairs and see the misclose bearing, the misclose distance and the precision (as "1 in" a figure) without leaving the dialog. The tool should also not run while any leg is missing or unreadable. Without this, the misclose feature cannot really be used from the form.

Right now `FrmDrawClose` holds `textFrom`, `textTo` and `checkBowditch` inside `groupBox2`. `ControlCountEdit` and `ControlCountEditInitial` are both 3, and `GetCurrentControl` and the label lookup map indices 1 to 3 onto those controls. The layout is sized to match: the group box is 241 by 96, Store and Cancel sit at y 99, and the client area is 250 by 130. So the form collects two endpoints and a flag, and that is all. The legs the misclose is computed from have no input, and the misclose has no output.

For the legs I plan to use a `DataGridView` managed by `DataGridViewTableEntryManager`. It gets two string columns, "Table.Bearing.BRG" and "Table.Distance.DST", and is loaded with `LoadView` in `MCModalForm_Load`. The offset batch dialog is being moved from a `RichTextBox` of text lines to the same grid and manager, so this keeps the two forms consistent. It also avoids parsing free text into legs. I wire `CellEndEdit` to `MCModalForm_TextChanged` with the current cell, the same way as there, so an edited cell reaches the tool like any other field change.

The offset batch form commits the pending row in `GetExtraObjectData` when asked for "Data.Table". Here I override `CheckTableData` instead, because a traverse with no usable leg should block the tool rather than just hand it data. That override calls `EndCurrentEdit` on the grid's binding first, so a row that is still being typed counts. It then requires at least one row and `CheckNumericData` to pass on the grid. The edge cases this covers are an empty table, a half-typed last row, and a cell that does not read as a number. I still need to look at where `CheckTableData` is called from, and confirm the tool fetches the table after that call rather than before.

For the results I add three read-only text boxes, each with a label: "Misclose Bearing", "Misclose Distance" and "Precision 1 in". They are anchored to the bottom so they stay under the grid when the form resizes, and the grid is anchored on all sides. The control count rises to 7. Index 4 maps to the grid, with its `Name` as the label, and indices 5 to 7 map to the three result boxes. How the tool writes into them probably goes through the generic per-index control path. That needs checking against the tool side, which lies outside this form, so the indices have to line up with whatever the tool expects.

The layout also has to grow. The grid sits at (8, 92) and the result rows sit below it. The group box becomes 241 by 310, the buttons move to y 313, and the client size becomes 250 by 344. The grid needs `BeginInit` and `EndInit` inside `InitializeComponent`. The XML summary on the class should describe the table of legs and the reported misclose and precision.

A test should pin down several things. `CheckTableData` returns false for an empty table and for a leg with a non-numeric bearing or distance. It returns true for valid legs, including a last row that was still in edit. `GetCurrentControl(4)` returns the grid, and indices 5 to 7 return the result boxes in order. The label texts for 5 to 7 match what the tool's prompts and help use.